Reading a single tag through a gate does not work. When ReadTag goes through a CRP module behind the gate, the tag report arrives but never reaches ReadTag. It only goes out as an ordinary OnTagDataReceived event, and the call waits until it times out. GXP modules behind a gate are not handled at all: their pass-through replies are not decoded, and inventory cannot be started or stopped on them. ReadTag should return the tag for both CRP and GXP modules, and that tag should not also appear as a stray inventory event. GXP modules should work as CRP ones do.

Today the CRP and GXP branches of ReadTag each build a local SingleTagInventoryInfo, attach an AutoResetEvent, send the wrapped MsgTagInventory, and wait up to 1000 ms on that event. The pass-through handler in the Gate_PassingMessages notification path never sees that local. When a CRP.MsgRxdTagData comes back, the handler fills an RxdTagData and raises OnTagDataReceived. Nothing signals the event, so ReadTag always times out and falls back to whatever it can dig out of msgScan.ReceivedMessage.SubMessage. A caller who also listens to OnTagDataReceived sees the read tag there as if it came from a running inventory.

GXP fails one step earlier. The envelope writes a zero first byte for GXP, but MType has no case for 0x00, and ParseSubMessageNotification has no GXP branch. A GXP frame therefore decodes to null, and the handler has nothing to work with. The fix needs three things. MType must map 0x00 to GXP, the decoder must call the GXP Decode, and the handler must gain a GXP.MsgRxdTagData branch that builds the same RxdTagData from the same fields (Antenna, EPC, RSSI, TID, UserData). Start and stop inventory in the top-level API also need GXP cases that pass GXP's MsgTagInventory to the given reader address and MsgStop to each enabled module, the same way CRP is handled.

To connect the waiting ReadTag to the handler, I turn the local into an instance field. ReadTag sets it before Send, and a small helper, TakeSingleTag, is called from both tag branches. If the field is set, the helper stores the tag and signals the event, and the handler skips OnTagDataReceived. If the field is empty, it returns false and the event fires as it does now. I could have subscribed to OnTagDataReceived for the length of the call instead. That would still deliver the tag to user handlers, and that double delivery is exactly what I want to stop. I keep one field, typed as the CRP SingleTagInventoryInfo, for both branches. The GXP branch currently uses GXP's own type, but all the handler needs is ev and TagData. Two fields with two types would double the checks for no gain. I should still confirm the rest of the GXP branch only reads ev and TagData from it.

The helper copies the field into a local before testing it. That way a ReadTag clearing the field on another thread cannot cause a null dereference between the check and the use. On timeout, ReadTag sets the field back to null before it tries the SubMessage fallback, so later reports go back to OnTagDataReceived. A tag that lands between WaitOne returning false and the reset is stored in the old slot, and the handler drops it. That is a narrow window. I also need to check that the success path clears the field, or nulls ev so later reports are dropped as the comment promises. If neither happens, every later tag report would be swallowed.

The pass-through comment in the handler should now list GXP along with CRP, LRP and RRP. The 6B and other branches stay as they are, since only the standard tag report feeds ReadTag.

Tests should cover these cases. A GXP pass-through frame with first byte 0x00 decodes to GXP.MsgRxdTagData. ReadTag over both CRP and GXP returns the injected tag's EPC and does not raise OnTagDataReceived for it. After ReadTag returns, whether by success or by timeout, the next tag report raises OnTagDataReceived again. Starting inventory with GXP sends to the given reader address, and stopping it sends to each enabled module address.